The `TextFunctions.DrawJustifiedText` calls in the overworld name-label drawing code, and in many other menus and viewers, use an unqualified name. That no longer resolves cleanly now that the text helper lives under the `SEngine` namespace. The game needs to build again, with every call site pointing at the engine's justified-text routine. On-screen text placement, colour and alpha must stay exactly the same.

In the overworld drawing code, the label text is drawn with a shadow offset. When `DrawWithTwoSTrings` is set, `Name` and `Name2` are drawn 15 units above and below a shifted point. Otherwise only `Name` is drawn after a 35-unit upward shift scaled by `Game1.ScreenRatioUpwardsMultiplier.Y`. Each call goes through a bare `TextFunctions.DrawJustifiedText`, and inside `PixelDice.Overworld` that no longer reliably finds the engine helper. The cause is probably a namespace move into `SEngine`, or a clash with another `TextFunctions` reachable from `PixelDice`.

I could add a `using SEngine;` at the top of each file, but that could leave the name ambiguous if a local `TextFunctions` still exists. Fully qualifying each call as `SEngine.TextFunctions` is explicit and matches how this code already refers to `SEngine.Sengine` and `SEngine.Localization`. The arguments stay untouched: scale, position, `GetColour()`, `fAlpha * ParentAlpha`, and the trailing `false` flag. Only the qualifier changes. The other call sites across PixelDice need the same edit, and I should search for any stragglers. The checks are a clean build and a visual pass to confirm that single-line and two-line labels render as before.